The tests in CoinsAdsTests have names that begin with codes such as J11_, J12_, J14_, J14_J17_ and J17_. These codes are unclear to anyone reading test output, and some tests carry two of them. They add noise to the runner listing and tie the names to a numbering scheme the test bodies do not need. Each test should be named only by the behaviour it checks. The names should read cleanly on their own, and no test body should change.

Right now the xUnit [Fact] methods in CoinsAdsTests carry code prefixes in front of their descriptive names: J11_ on the spin-wheel test, J12_ on the quests test, J14_ on the first-video test, J14_J17_ on the ads-not-ready test and J17_ on the ads load/show/hide test. The rest of each name already says what the test checks, for example that the spin waits for its timer, turns the wheel and pays the awarded slot. So the prefixes add nothing a reader can act on, and one test stacks two of them.

I'm dropping the prefix and keeping each descriptive part exactly as it is. I'm not rewording the names, because they already read well and keeping them lets anyone searching for the old names match on the rest of the text. The test bodies stay the same, including the Game.Menu setups, the ADS_NOT_READY environment variable handling, and the Find calls for SpinReward and UnityAds. Nothing runs any differently. Only the method identifiers change, and xUnit discovers tests by attribute, not by name.

No other files change alongside this one. Sibling test classes may carry the same prefixes, and I should check them for consistency. I also need to check that no two tests in a class end up with the same name once the prefixes are gone, since the prefixes may have kept similar names apart. Any filters, scripts or docs that select tests by the old J-codes would need updating, so that still needs a look. No new test is needed. A clean build and the same set of passing tests is enough.